This form still refers to old ToolButton member names such as Execute, Next and Last. The shared toolbar enum now uses renamed members, so the form no longer builds against it. Its button list and click handling should use the current names and keep the same behavior.

Right now the form builds its CommonButtons array with entries that include Save, Delete, Refresh, Execute and Last. Its click switch has cases for Refresh (which calls RetrieveData), Execute, Preview, Next and Last. Execute, Next and Last are no longer valid in the ToolButton enum. Other forms are being moved to FirstRecord, PrevRecord, NextRecord, LastRecord, ExportToExcel, Preview and Refresh. I'm doing a straight rename rather than a compatibility layer, because every form is being updated the same way. Execute becomes Confirm, Next becomes NextRecord and Last becomes LastRecord, in both the array and the switch.

The Confirm, NextRecord and LastRecord cases stay empty, so behavior does not change. Refresh and Preview already match the new enum and stay as they are. I still need to check the rest of this form for any other old member names, or other renamed types like STStyle. I also need to confirm that Confirm is the intended equivalent of Execute, because a switch that casts itemIndex relies on the enum values. A build, plus a check that the toolbar shows the same buttons as before, is the right test.